The attribute type and its related members are misspelled "Atrribute" throughout the plugin. This covers the nested class in ViewModel, TeklaTools.GetEntityAtrributes, ViewTools.EntityAtrributes and EntityAtrributesChecked, the window's checked-items helper, and the loop in RebarParameter. The typo makes the code harder to search and read, and it invites new code that spells the name correctly and then fails to compile. Everything should use the correct spelling "Attribute", and behaviour, the attribute catalogue and the tests should stay exactly as they are.

Right now the item type bound to the tree is ViewModel.EntityAtrribute. TeklaTools.GetEntityAtrributes builds a list of nine of them, from "Bloque"/QC_BLOCK to "Lookahead"/QC_LOOKAHEAD, and stores it in ViewTools.EntityAtrributes. The window collects the ticked items it is showing into ViewTools.EntityAtrributesChecked. RebarParameter reads that list, skips QC_APPLICATION and QC_TYPE, and adds the rest to its dictionary. The fault is only in the naming, so I want a pure rename with no change to behaviour. The one alternative would be a shim, such as an old-named alias kept alongside the new one. I don't want that, because nothing outside the project should be depending on these names.

The rename reaches the class, the static properties on ViewTools, the builder method and its private helper GetEntityAtrribute, the window's GetEntityAtrributesChecked, and the locals and loop variables that carry the same typo. The Spanish doc comment that names the type gets updated too. ViewTools itself still needs a look, since its property declarations have to change along with the callers. I also need to check for any XAML or binding path that names the type or property as a string, because the compiler won't catch those.

The test file has to follow. Its Ticked helper builds the renamed type, the setup and one test assign ViewTools.EntityAttributesChecked, and the catalogue test calls GetEntityAttributes. Its assertions stay the same: nine entries, IsChecked matching IsCheckedAll, and nine distinct internal names. If those pass unchanged, that shows the rename kept the catalogue intact.